The recipe drug form tests the "clinic picks drugs from grouped stock batches" preference through a pharmacy-module enum. The LPU settings preferences flags should carry that bit themselves, so the AKUZ client can test it against its own settings type and the choice stays consistent.

The preferences flags enum in AKUZ.Entities already documents bits such as EnableSynchronizeWithGosUslugi at 4096 and AutoReentryEnabled at 4194304. It has no member for the choice between drugs from PHARM.GROUPED_BILL_OF_GOODS and drugs from the request catalogue. Because of that, the client form masks LocalConfiguration.LpuSettings.Preferences.Value with PHARM.Entities.ENUMS.eMainPreferences.IsLpuMireVex, which reaches into another module for a bit that belongs to LPU settings. The recipe form code tests 16384 for this choice, so I add IsLpuMireVex = 16384 next to the other flags. I put a doc comment on it, in the style of its neighbours, saying which forms read it.

The value has to match 16384 exactly, or clinics that already have the bit set would quietly switch to the request catalogue. I still need to check that no other member of the enum already uses 16384. A test should check that a Preferences value with 16384 set picks the grouped-bill branch, and that a value without it does not. The client form then tests LPU_SETTINGS.PreferencesFlag.IsLpuMireVex in place of the pharmacy enum.